Starting a Classic game drops the player straight onto the board. The "Merge warriors as long as you can" goal window does not appear, and the same goes for restarting a level. Classic start and level restart should both open the goals window first, the way story levels do. The mini‑game (pexesso) should also be registered as the current scene, so that back navigation and scene tracking behave correctly.

Right now the Classic start path makes the game scene active and calls _sceneGame.PlayLevel("levelClassic", true, false). It then sets TmpData._iLevelId to 99999 and calls setScene(eScene._eGame), which skips the goals pop‑up entirely. The restart path calls RestartLevel() and never sets a scene, so no goal window appears there either. The fix is to end both paths in eScene._eGoals, so that clicking GoalWindow closes the pop‑up and play starts.

For Classic I also set TmpData._sPath to "levelClassic" and TmpData._bClassic to true before PlayLevel. That way anything reading TmpData, probably the goal window text and a later restart, sees a classic game and not stale story data. playcard currently never calls setScene, so I give it eScene._eMiniGameMenu before it shows pexesso.

A test should click Play and then Classic, and check that the goals pop‑up shows the classic text and a 5x5 Classic board. It should then close the pop‑up, and after a restart from pause it should check that the goal window has to be clicked again.